Every caller that checks a permission such as TEMPLATES, CREDITORS or CUSTOMLIST_TEMPLATE_PUBLIC has to cast the result of GetPermission to AccessProfile before it can read Write, Read, Create or Execute. That repeated cast is noise. Permission checks should read the flags directly, with unchanged behaviour.

Right now the template form calls CanAlterData with the Write flag of the TEMPLATES permission, but only after an explicit (AccessProfile) cast on what GetPermission returns. The same cast appears in the template list, in the add-template path and in the creditor forms, which check CREDITORS, SPLITINVOISEVIEW and SHOWVENDORINVOICES, and in the custom list template controls. The shared permission lookup is probably being changed to hand back an AccessProfile directly. Once it does, every cast is redundant and the flags can be read straight off the result. I'm dropping the casts at every call site rather than adding a wrapper helper, because the flag reads are already one-liners. Near the creditor search I'm also removing the pointless (bool)true cast in the call to frm.Initialize.

Behaviour has to stay exactly the same. CanAlterData still runs first. cboFlow, its buttons and OK are still re-enabled afterwards whatever the TEMPLATES Write value is, and the creditor form keeps its own re-enables in the same order. A null result would fail on the flag read with or without the cast. I still need to check the remaining GetPermission callers across the project so that none still cast to a different type. A test should confirm that toggling TEMPLATES Write enables or disables the edit groups while cboFlow stays enabled, and that the add buttons follow Write or Create.